When a WebView2 panel in the app's forms fails to initialize, the error is swallowed silently. The user sees a blank or broken window with no explanation, and developers get no trace of the cause. Failures should at least be logged. If the main content view cannot load, the user should see an error message and the window should close instead of staying half-built. The message dialogs opened by the forms should also be cleaned up once they close.

In this form, each WebView initializer wraps its setup in a try with an empty catch (Exception). This covers webViewTopHeaderButtons, webViewHeader, webViewBackFirst and webViewBackBack, so any failure disappears without a trace. I'll capture the exception and write a line to the console naming the view that failed, using the same wording in every form so the messages stay consistent. webViewBackFirst carries the main content, so a failure there makes the window useless. For that view only, I'll also show the existing ShowMessage dialog with action "exit", which closes the form after the user confirms. I'm posting it through BeginInvoke rather than calling it inline. The catch probably runs inside the async initialization path, and a modal dialog shown from there could re-enter or block setup, while BeginInvoke defers it to the UI message loop. The header and button views stay log-only because losing them degrades the window but doesn't break it.

Separately, ShowMessage creates a messageBackground dialog, calls ShowDialog, reads SendData, and never disposes it. A form shown with ShowDialog isn't disposed automatically, so I'll call Dispose right after reading the result. The other forms need the same treatment. A test should force webViewBackFirst initialization to throw and check that the error dialog appears and the form closes. It should also confirm that failures in the other views only log and leave the form open.